The game's speed preference is stored inconsistently. The menu saves the chosen speed as a float, but the first-run default check reads and writes it as an integer. On a fresh install the default speed probably does not come through when the value is read back. A saved speed is also not checked against its range. Speed should be stored and validated as one type everywhere.

In NewMenu, SetDefaultValues checks "Speed" with HasKey and with GetInt against the range 0 to 4. If the value is missing or out of range, it writes 2 with SetInt. The save path in the same class writes the selected speed with SetFloat. The existing comment there says Start reads the value back with GetFloat and that both calls must use the same key type. That is the bug. A default written as an int is probably not what GetFloat in Start returns. An integer range check on a float-stored key probably does not see the real value either, so an out-of-range float is not repaired.

I am keeping float, not switching everything to int, because the saving code and Start already use float. A speed setting cast to float may also need fractional values. I'll use GetFloat for both bounds and SetFloat for the default. I'll keep the same bounds, so values from 0 to 4 inclusive pass, and I'll replace the stale comment. A test should cover three cases. On empty prefs, reading "Speed" as a float gives 2. A stored float of 5 or -1 is reset to 2. A stored float like 3 is left alone. Other reads of "Speed" elsewhere in the project still need a look to confirm they use GetFloat.